The gameplay player code in the osu.Game_Modes namespace uses names that don't say what they hold. The two section result sprites are called resultSprite1 and resultSprite2, so a reader has to trace the skin element loaded into each to learn which is pass and which is fail. The click handler is still called Game1_OnClick, a name that matches nothing in the code today. A local in the stacked-circle check is called hI. I want these names to describe their roles and match the naming already used by the other handlers on GameBase. Behaviour must not change.

The player class creates two window-space sprites in its setup code. It loads "section-pass" into resultSprite1 and "section-fail" into resultSprite2, both centred at (320, 240) and starting TransparentWhite, and adds them to spriteManager. Near the end of a break, the break logic branches on Passing. On a pass it queues s_SectionPass and adds a run of fade transformations to resultSprite1, timed against EventManager.BreakCurrent.EndTime. On a fail it queues s_SectionFail, adds fades to resultSprite2, and calls spriteManager.Add on resultSprite2 again. Nothing about "1" and "2" says which is which, so reading that branch means going back to the constructor each time.

The click handler is odd too. GameBase.OnKeyPressed, FadeInComplete, OnKeyRepeat and the mouse wheel events are all wired to GameBase_-prefixed methods, but OnClick is wired to Game1_OnClick. The name doesn't match the event source. It's the only handler that breaks the pattern, both where it is subscribed and where it is unsubscribed in the teardown path next to SubmitScore and the audioRate reset.

Inside that handler, the stacked-circle guard stores the result of hitObjectsMinimal.IndexOf(h) in hI. It then reads the previous entry's StackCount, IsVisible and IsHit and returns early if that circle is still pending. The comment above already explains the rule, so the terse name is the only thing making it harder to read.

My plan is purely a rename. The sprites become sectionPassSprite and sectionFailSprite, after the skin elements they show and the samples played with them. The handler becomes GameBase_OnClick to match its siblings. The local becomes index. I'm not going to restructure the break branch, fold the fade sequences into a helper, or remove the second spriteManager.Add of the fail sprite. Each of those would change what runs, and I want this to be behaviour-neutral and easy to check. Whether that repeated Add matters is worth a separate look, but not here. Every occurrence has to move together: the field declaration, both constructions and Adds, every Transformations.Add in both branches, the extra Add in the fail branch, and both the += and -= on GameBase.OnClick. If the subscribe and unsubscribe drift apart it won't compile, which is a useful check.

The player code in osu.GameModes has the same fields, the same Game1_OnClick wiring, and a prevProgressSprite string that holds title text rather than a sprite. It gets the matching renames, including prevProgressText and makeProgressText, so both copies keep using the same vocabulary. Before finishing I'll search for any remaining resultSprite, Game1_OnClick or hI references, in case something else touches these names.

Since nothing functional changes, the build is the main guard. A manual check should still confirm three things. The pass graphic flashes and fades at the end of a break when passing. The fail graphic does the same when failing. Clicking a circle stacked on an unhit, visible earlier circle is still ignored until the earlier one is hit. If there is any automated coverage of break-end behaviour or stacked hits, it should pass unchanged.